The start-sequence tests are hard to diagnose when they fail. When one of the private start steps returns false, the test only reports a bare boolean assertion failure and says nothing about why the step failed, although the start collects its own error text. The background dialog watcher also sometimes records a dialog's texts before the dialog has filled itself, so the captured message can be empty or incomplete. Failures should name the step and show the start's collected error text, and the recorded dialog texts should be complete, so failures can be understood from the test output alone.

The start tests call the private steps of cls_ablauf by reflection through pr_f_schritt, which returns the step's bool, and each call is wrapped in Assert.True. That covers pr_f_default_werte, pr_f_programm_infos, pr_f_dateinamen, pr_f_listen, pr_f_ini_datei and the later steps up to pr_f_referenzen, plus the empty program folder test. When one of them returns false, xUnit reports only that true was expected and false was found. The start itself gathers a description of what went wrong in the private static field pr_text_fehler, but the tests never read it, so the actual reason has to be found some other way.

I will add a small helper, pr_v_schritt_ok, that runs the step, reads pr_text_fehler by reflection (NonPublic, Static, the same way pr_f_schritt reaches the steps), and asserts with a message made of the step name and that text. Every place where a step has to succeed will call it instead of Assert.True. I read the field after the step returns, because the text is probably filled during the step. The steps whose result a test checks itself keep using pr_f_schritt: pr_f_optionen at the end of pr_f_hinter_der_lizenzpruefung, and pr_f_listen in the empty-folder case, which is expected to fail. The helper is only for steps that must not fail. I could add a message argument at each Assert.True, but that would repeat the reflection code at every call, so one helper is better. If the field is still null on failure, the message just ends after the colon, which is acceptable.

The second problem is in DialogWaechter. Its thread polls the open forms and, for each one that is disposed-free, has a handle and is visible, marks it in pr_erledigt and then reads it. A form can become visible before its Load handler has set the texts, so the first poll can read an empty or half-filled dialog. The simplest fix that stays within the existing polling loop is a second set, pr_gesehen. The first time a visible form is met it is only noted and skipped, and it is read on the next poll. One poll interval is probably enough for Load to have run, because Load runs on the form's own thread before it waits for input. Waiting on some event from the form would be more exact, but the watcher has no hook into arbitrary dialogs. A form that closes between the two polls is never read. That is acceptable, because such a form never waited for an answer anyway.

There is also a small cleanup. The check that no dialog mentioned "Lizenz" uses Assert.Empty over a Where. Assert.DoesNotContain with a predicate says the same thing more directly and gives a clearer message on failure. The behaviour under test does not change.

Alongside this, other test helpers in the suite are also being made more robust: DatabaseTests wraps its setup in p_f_mit_dialogen, the archive folders are set through an environment variable, the UI invoke now has a timeout, and a Desktop folder is created for Mono's file dialogs. Those are separate files. Here I only need to keep the same reflection conventions used there.

As for checks, the existing start tests have to pass unchanged. If I deliberately break a step, for example with an unreadable ini path, the failure must show the step name and non-empty error text. The dialog lists collected by the watcher should contain the real dialog texts, not empty entries.